In the branch that picks the project record to load, the local holding the result of GetTheSaveRecord is called `mr`. That name says nothing about what it holds. It should be renamed so the code reads as handling the save record, with behaviour left exactly as it is.

Inside this case, the code calls GetTheSaveRecord. If the result is null, it calls CreateTemporaryRecordForSaveAs(dataManager). Otherwise it passes the record to dataManager.LoadAllProjectData. The comment just above already explains that the save record is the single non-readonly record, either read/write or temporary, and that it is null when only readonly sessions are open. The local `mr` does not echo any of this. A reader has to work out that it is the same record the comment describes, and it is unclear what "mr" was meant to abbreviate.

I am renaming the local to `saveRecord` to match the method name and the comment. I am not adding a new comment or reshaping the if/else, because the logic is fine. The variable is scoped to this case block, so there are only two uses to update: the null check and the LoadAllProjectData call. Nothing outside the block refers to it, and no other file changes. Behaviour is unchanged, so no new test is needed. Existing coverage of the null and non-null paths should still pass.